The program's online requests (update check, server queries in this class, exchange-rate downloads) always go to fixed built-in addresses. There is no way to point them at another service server, such as a local mirror or a test server, from the settings.

Right now this method builds its address from AdresSerwera plus the p and s query parameters, with parametr escaped through Uri.EscapeDataString. It hands that address straight to WebRequest.Create with a 15000 ms timeout. The same pattern repeats in the update checker, the NBP rates download and the currency list. Each one has its own fixed base. I want one helper in mDanePodstawowe that takes the full address and returns it redirected to the configured service server. It should probably leave the address untouched when nothing is configured. A single helper is better than having every caller read the setting and splice hosts itself. The helper must keep the path and the already-escaped query intact. Here I only wrap the finished string, so the timeout and the TLS setup stay as they are.

Every other call site needs the same wrapping, or some traffic would still bypass the server. A test should start a stub service server on a free port and save its address in a fresh Settings. It should then open fAktualizacja and check that the offered version and the description come from the stub. It should also check that a readApiTask query reaches the stub and reports the stub's refusal. Afterwards it must restore the original settings and the synchronization context.